On a phone whose locale uses a comma as the decimal separator, the game misreads the numbers in its data tables: engine speeds, car value modifiers, scenery scroll rates and city map coordinates. These tables are written with a dot as the decimal point. They should read the same under any locale, so that speeds, payouts and scenery behave identically for every player.

The CSV loaders call float.Parse with no culture. Examples are TRScenery's scroll and frequency fields, TREngineInfo's speed, TRJobInfo's valueModifier and TRCity's map coordinates. Without a culture, float.Parse follows CultureInfo.CurrentCulture. If that culture's decimal separator is a comma and its group separator is a dot, "0.1" can come back as a different number or fail to parse. My fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads table data. I prefer that to changing the process culture at startup, because it keeps each parse correct no matter what culture the rest of the code runs under. While I'm in TRJobInfo, I'll also guard the row-length checks. The existing `>= 5` test still indexes stringArgs[5], and it logs that value before doing any check, so a short trailing line throws. The lookup also needs more than four fields before it reads the fifth.

The test should swap CurrentCulture for a clone of the invariant culture with the decimal and group separators switched to comma and dot. Under that culture it boots the game and asserts three values: a speed shown as "100 MPH", a car valueModifier of 1, and scenery 1's bgScroll of 0.1. It must restore the original culture in a finally block so the other tests aren't affected.